The test project keeps several private copies of the same small helpers. The page-driving tests have their own reflection helper for reading a form's or page's private control fields, even though the dialog-driving tests already have one. The logo and page tests each build a throwaway project in a temp folder with their own slightly different code. This duplication makes the helpers drift apart and adds upkeep whenever a control or the project setup changes. Each of these jobs should be done by one shared helper, and every test should behave exactly as it does now.

Right now `PageDriver` has an internal `Field<T>` that calls `GetType().GetField(strName, PRIVATE)` and casts the result. Its own `Click`, `Menu` and `Panel` use it, and several tests reach through `PageDriver.Field` to get the status-bar spinners `spnPositionX`/`spnPositionY`/`spnSizeWidth`/`spnSizeHeight`, the `mnuViewQuality` menu item and the `pnlBody` panel. The modal-dialog helpers already have `Modal.F<T>`, which does the same private-field lookup. So the project has two accessors doing one job, and the choice between them in a test depends only on which file the test happens to live in.

I want to keep `Modal.F` and drop `Field`. Moving the modal helper onto `PageDriver` would mean touching every dialog test, and the other way round is a smaller edit. Before I delete `Field`, I still need to check that `Modal.F` resolves fields the same way: it has to accept non-public instance members and use the runtime type rather than a declared base type, because `MainForm` and `Page` keep these controls as private designer fields. If its binding flags differ, `Click(frm, ...)` or `Panel(pg)` would fail with a null reference, not a clear error. I also need to see whether `PageDriver`'s `PRIVATE` constant is used anywhere else once `Field` is gone. If it is used only there, it can go too. The calls that change are just the receivers. The field names, the `PerformClick` and `Close(ToolStripDropDownCloseReason.ItemClicked)` sequence in `Menu`, and the spinner values 50, 60, 300 and 70 with the expected `RectangleF(50, 60, 300, 70)` all stay the same.

The same cleanup applies to the temp-project setup. The logo tests and `PageTests` each have a private `NewProject` that creates a `Project`, asserts `Create_Results.Success`, and returns it. They differ in one way: the logo version appends a "Demo" folder under the random temp directory, and the page version creates the project directly at the random path. When I fold them into one shared fixture method, I have to pick one layout. I'll make sure neither group of tests depends on the project folder's name or depth. They use `LogosDirectory` and `PagesDirectory` relative to the project, so probably either layout works. I'll check the remaining usages before I settle on one.

I'm not changing behaviour here, so no new test is needed. The existing ones are the check. The spinner test pins the status-bar binding, the render-mode and quality tests exercise `mnuViewQuality.DropDownItems`, and the zoom-to-fit test compares `pnl` with `pnlBody`. If the shared accessor resolved fields differently, these would fail right away. The logo round-trip, thumbnail caching, page save/load, compatibility, and page thumbnail tests cover the shared project creation.

Last, I'll make sure nothing else calls `PageDriver.Field`. The method is internal, so other test files could be using it, and those calls would have to switch to the shared accessor too.